Loading or saving the game file can leave the "gamedata.sav" stream open if an exception is thrown partway through reading or writing. The handle then stays locked until the garbage collector finalizes it. The file should always be released, including on failure, so later saves and loads keep working.

The load path opens "gamedata.sav" with File.Open in read mode, reads into a byte array sized from file.Length, and calls file.Close(). The save path opens it with FileMode.Create and writes the serialized bytes, then calls file.Close(). In both cases Close only runs if nothing before it throws. An IO error or a cast failure would skip it. The FileStream would then hold the handle open, and the next Create or Open on the same path could fail. Wrapping each stream in a using declaration fixes both paths with the smallest change. It is less intrusive than a try/finally. The explicit Close can stay, because disposing an already-closed stream does nothing.

Other places in the project also release disposable resources, such as textures and sound instances. Those are separate cleanups. The using declaration syntax needs C# 8 or later, so the project's language version still needs a check. A test should make a load or save fail partway and then confirm that the file can be reopened at once.